The comments on the cycloidal practice tests carry labels such as "J1:" through "J4:" that mean nothing to a reader of the test file. One comment also still mentions that a dwell step of 0 "never ended its loop", which reads like a note about a past bug, not a description of what the test checks. The comments should describe only the behaviour each test pins down, so they stay clear and accurate for whoever maintains the tests.

In CycloidalPracticeTests, four comments open with "J1:" to "J4:". These are tags for DisplayGraphsPlotsTheLawAndItsPeaks, DisplacementDiagramRisesDwellsAndReturns, AnimateCamTurnsTheCamOnEachTick and the Draw Cam Profile theory. Nothing in the file explains them, so they add noise. The comment on the zero-dwell theory ends with "the dwell's step of 0 never ended its loop". That clause tells the story of a past defect, not what the test checks. It also implies an infinite loop that the test cannot show on its own. I drop the tags and cut that clause. The rest of each sentence stays: the 2·h·ω/β = 240 working, the rise/dwell/return angles, the timer5 one-degree tick, and the per-follower steps.

This is a comment-only edit. No test body, attribute or InlineData row changes, so the tests check exactly what they checked before. I considered turning the tags into a proper reference, but no such reference exists to point to. Plain descriptions are enough, and they don't go stale. Since nothing executable changes, no new test is needed. The suite should simply build and pass as before.